The weapon code uses names that are crude slang, vague abbreviations or misleading. Among them are a public shooting entry point and a reset method that other classes use, a local that shadows the health field of the same name, a double-underscore parameter, and unnamed yield instructions. A reader cannot tell what these do, and the slang is not fit for a shared codebase. I want descriptive names across the weapon controller and the classes that touch it. All subscribers and callers must keep working, and gameplay must not change at all.

In WeaponController the public method that the attack button drives is named with a crude slang word. It switches on ShootingMode to decide how to shoot. The method UnShootKostil only deactivates the IK point for idGun 1 or 3. The field yi is the 0.5-second wait that ShootInHallwayMode yields before it sets IsShoot and calls StartShooting. In CheckBulletHit the HealthController local is named HP, which reads badly because the code also touches HP.HP and HP.Health. OnChangePWGun takes a parameter named __pw. None of this is a bug. The names just hide intent.

I'll rename by meaning, not by taste. The switch method becomes ShootByMode, which describes it, since it dispatches on ShootingMode. UnShootKostil becomes DeactivateIkPoint. yi becomes hallwayShotDelay, the local becomes health, and the parameter becomes pw. I'm keeping the existing _state parameter, the Russian comment and the logic as they are. I'm not adding wrapper methods or obsolete aliases, because these are internal game scripts and a clean rename is simpler than keeping both names.

The public names carry the risk. PlCtrl subscribes and unsubscribes Weapon's shooting method on UIGamePanel.I.ClickButtonAttack in both the FISTS branch and in SetWeapon. Every += and -= must use the new name, or the code won't compile. I'll do the same clean-up in nearby files. PropertiesWeapon's YI_ttbs and YI_ttra become waitBetweenShots and waitReload, and yi_kostil becomes waitBeforeReload with the same 0.0001f value. PlCtrl's OnSaveKostil becomes OnPreSave, with the PreSave -= then += pair kept. MeleeFight's mAni becomes animator. I still need to search the project for DeactivateIkPoint callers, most likely animation events or other scripts that called UnShootKostil. Unity animation events and inspector-bound UnityEvents match by string, so the compiler won't catch them. Scene and prefab bindings need a look for the same reason.

Serialized fields would lose inspector values if renamed. The fields I'm renaming are non-public (yi, the PropertiesWeapon waits, mAni), so that shouldn't bite. I'll still confirm none carry a [SerializeField] attribute.

To verify, I'll build and play. Switching to fists and back should still toggle the attack button between FightOn and ShootByMode with no double firing. Hallway mode should keep its half-second delay. Hits should still add crime stars on a kill and update the enemy health slider. Reload timing and the 1/3 IK-point deactivation should behave exactly as before.